Choosing "Static" in the wallpaper settings only records the choice for the next start. The wallpaper keeps rotating in the current session. If it is pressed before the first change, it also records the wrong wallpaper: the next one instead of the one on screen. Static should stop the rotation at once and keep the wallpaper that is visible. Saving an interval afterwards should start the rotation again. Separately, under Mono the settings panel slides out underneath the wallpaper, so it is hidden.

Today metroButton1_Click only calls SetWallpaperInterval("Static|" + currentIndex). timer1 keeps running, so the rotation goes on until a restart. Before the first change, Timer_Tick has already advanced currentIndex to the wallpaper that AnimateFadeOut will show once its initial wait (firstOpen == 0) ends. The saved index is therefore one ahead of what the user sees. After a static start, currentIndex should also follow the pinned wallpaper. I set it where FirstBackground reads "Static|n", so that a later Static or Save continues from it.

In the click handler I stop timer1 first. If isAnimating is true and firstOpen is 0, I step currentIndex back by one, wrapping with imagePaths.Count. Then I set firstOpen to 1 and isAnimating to false. AnimateFadeOut checks firstOpen after its delay and returns, so the pending change never happens. If the fade is already running, it may finish on the new wallpaper, because currentIndex already names that one. Afterwards AnimateFadeOut must not reschedule anything, so it returns when timer1 is not enabled.

metroButton2_Click restarts the rotation only when the parsed value is a positive integer and timer1 is stopped. Text such as "soon" changes nothing. On restart I set firstOpen to 1 so the initial delay is skipped. I detach Timer_Tick before attaching it, so the handler is never subscribed twice. Then I set Interval to the new value and start the timer. For Mono, I call BringToFront on panel2 as its width changes in the slide animation.

A test should run with interval 60000 and press Static during the first wait. It should expect "Static|0", the static label text, and a disabled timer. Saving "soon" must change nothing. Saving "1" should give "1000" and the one-second label. Pressing Static during a fade must leave wallpaper 1 in place.